When a parameter download fails with an exception, the asynchronous download request still reports success. The matching upload job reports its result value instead of a plain failure. A failed download or upload should end with a false result so callers can tell that the operation did not succeed.

In JobDownloadParameters::Execute, the outer catch logs the exception and then completes _AsyncResult with true. Any caller ending the download request therefore sees a successful result even though the download threw. Separately, the call to EndDownload passes the stored _DeviceAsyncResult field rather than resultCallback, which is the async result the completion callback actually receives. I want to end the operation that is completing, not whatever the field holds at that moment. That field may be unset or stale if the begin call failed or a callback arrived early. So I'll use resultCallback there and complete with false in the catch.

The upload job has the same flaw: it completes its catch with uploadResult, whatever that happens to hold when the exception hits, so I'll make it false too. For tests, I'll drive a model whose device fails and assert that both EndUploadRequest and EndDownloadRequest return false, next to the existing status and validation checks.